When a user subclasses WorldExtern in C# and the engine later hands that node back through the generic node-wrapping path, a fresh plain WorldExtern comes back instead of the user's subclass. Their overrides and state are lost. The same node should come back as the object the user created, as already happens for NodeExtern and ObjectExtern.

Today the factory switch in the node-wrapping code handles Node.TYPE.WORLD_EXTERN by constructing a new WorldExtern(ptr) every time. The public WorldExtern(int class_id) constructor creates the native object and has an empty body, so nothing records which managed object belongs to that native pointer. Any subclass instance is therefore unreachable from the handle. I'll follow the approach the comment describes for NodeExtern and ObjectExtern. A static dictionary keyed by IntPtr maps each pointer to its WorldExtern. The public constructor registers this under self.Handle, and a static get(ptr) returns the registered object or falls back to a new wrapper. The internal ptr constructor must not register, because otherwise plain wrappers would take over entries.

The factory case switches to WorldExtern.get, and the identity comment there lists WorldExtern too. Entries are never removed, so a freed native pointer that gets reused could probably return a stale object. That needs a look against how the other extern types handle cleanup. A test should create a subclass via the class_id constructor, fetch the node through the factory, and assert that it is the same instance.